In RankFriendController, the fields that hold the friend ranking list view and its adapter are named as if they belonged to the area ranking. Anyone reading or changing the friend tab has to work out that the "area" list view is really the friend list, which is confusing next to the other rank controllers and invites mistakes when code is copied between them. The fields should be named for the friend list, with all their uses updated to match. Behaviour must stay exactly the same: the same list view, adapter wiring, header and footer hookups, and data updates.

RankFriendController keeps a ListView and a RankListAdapter in two private fields, AreaListView and AreaAdapter. In Start it takes the ListView from its own GameObject. It builds a RankListAdapter from this and ItemPrefab, registers that adapter as MainController.currentAdapt, and passes it to setAdapter. It then reads the list view's header object to get the TimeNoticeController and the footer object to get the RankFooterController, and sets PlayerCenterClickAction on the adapter. Later methods call setData on the adapter with ThisWeekRankDatas, LastWeekRankDatas, an empty ArrayList when showing the error notice, or a freshly received RankList when the time code matches CurrentTimeCode. None of this is about areas. The names are probably left over from an area ranking controller this class was modelled on, which is what makes the code misleading.

I will rename the fields to FriendListView and FriendAdapter and update every reference. I am choosing a plain rename over a larger cleanup, such as pulling the shared list setup into a base class with the area controller. That may be worth doing later, but it would change structure and risk behaviour, and the problem here is only naming. I am also leaving the controller's other names alone, including HeadObjectController, AddFriendController, mParentController and the time-code handling. They already fit, or renaming them is out of scope.

Both fields are private, so nothing outside this class can refer to them, and no other file needs to change. The public surface stays as it is: ItemPrefab, MainController, and the assignment to MainController.currentAdapt, which still receives the same adapter instance. One thing to check is that serialized data is unaffected. The fields are private and not marked for serialization, so renaming them should not break any prefab or scene references, but I will confirm there is no attribute I have missed. I also need to catch every use, including the Start wiring and the four kinds of setData calls, so that no old name is left and the build still compiles.

Because this is a behaviour-preserving rename, the key check is that the friend tab works exactly as before. A test or a manual pass should confirm four things. Opening the tab shows this week's friend ranking. Switching to last week changes the data. The add-friends footer hides and the error notice appears when no data is available. A response for a non-current time code does not overwrite the list on screen. It should also confirm that MainController.currentAdapt is the same adapter instance the list view uses.